When an interstitial ad closes, the background music that was paused for it stays silent. The music playing before the ad should start again once the ad finishes, and the ad-cycling test should check this for every mediation network.

The interstitial test in this file goes through the networks "vungle", "admob", "applovin" and "adcolony". For each one it sets mediationArray to that single network, shows an ad, and waits until the finish callback has run twice. Nothing in the test checks audio. In the ads code, the coroutine that closes the ad waits for end of frame and then calls _onFinish, but nothing resumes the BGM. So music that was paused when the ad opened stays paused. The fix I plan is to call Sound.ResumeBgm(Sound.CURR_BGM) right before _onFinish, so it covers every network. Putting it in each network's close handler would mean four separate places to keep in step.

For the test, I start BG_STAGE_SELECT before the loop. Inside the loop, once finished reaches 2, I assert Sound.IsPlayingBgm(BG_STAGE_SELECT), tagged with the network name. Because the check runs on every pass, it also shows that later ads resume the music correctly. I should still confirm that IsPlayingBgm is false while the BGM is paused.